The download session hands out the licence session's server clock through a method called GetContentLength, and the licence session's own members have unclear one-letter names. The recovery path therefore reads as if it passes a byte count. Names should say what each value is.

In the recovery branch, the call to EnsureDownloadable on a new QuotaSummary passes summary.Binding and download.GetContentLength(). That method simply returns this.session.A(). The session type overloads A for three different jobs: opening the session from the /v2/auth/session reply, building the signing headers for each request, and reporting the time. Nothing there is a content length. The value is the server time from the reply, advanced by a stopwatch. The misleading name makes the argument to EnsureDownloadable look wrong, even though the value it carries is the intended one.

I'd rather rename than add a comment at the call site, because the bad name would still leak to every caller. On the session type I'm naming the factory Open, the signing method SignRequest, and the time accessor GetServerTime. The wrapper on DownloadSession becomes GetServerTime, and this call site follows. Behaviour doesn't change. Any other users of the old names probably still need updating, and the compiler will flag them. A test should pin that the time comes from the reply's server_time and not the local clock, and that each signing call gets a fresh nonce.